When we build the eml from a received message, the decoded HTML body goes through a third-party sanitizer package, and we want to stop depending on it. Received bodies still need the same kind of cleanup: only ordinary formatting and table elements should survive; anything else should disappear together with its content; and no inline event handlers or javascript:, vbscript: or expression( values should be left on the elements that remain. The message should still render with its normal formatting, and a missing body should not cause a failure.

Right now the eml builder HTML-decodes `response.Message`, passes it through `HtmlHelper.RemoveUnwantedTag` with a fixed list (iframe, style, html, link, script, head, frameset, frame), and then hands the result to `new HtmlSanitizer().Sanitize(...)` from Ganss.Xss. That last step is the only reason the Ganss.Xss package is referenced here. I want to drop it and do the filtering myself with HtmlAgilityPack, which probably fits the rest of the project better. The tag-list call stays in place as the first pass.

I'm using an allow-list rather than a block-list, because the tag-list pass already covers the block-list idea and misses anything not named. I'll parse the string into an `HtmlDocument` and walk `Descendants()` over a materialised list, since I'll be removing nodes while iterating. Any node whose name isn't in the set is removed with its subtree. HtmlAgilityPack names text nodes `#text`, so that entry has to be in the set or all text would vanish. Comments (`#comment`) aren't in it, so they get dropped, which is fine. Walking children of an already-removed parent is harmless because they're detached with it. I'll pass null through as an empty string so a missing body doesn't throw.

For the kept elements, I'll drop any attribute whose name starts with "on". I'll also drop any attribute whose value contains `javascript:`, `vbscript:` or `expression(` after de-entitising, removing all whitespace and lower-casing. That normalisation catches entity-encoded and split-up variants such as `java&#x09;script:` or `JaVa Script:`. The output is `DocumentNode.OuterHtml`. Other attributes such as href, src, style and class are left alone, so links and inline formatting still work.

Tests should check the following. A disallowed element such as object or form goes away with its inner text. Allowed tags like table, font and img keep their attributes. `onclick`/`onerror` are stripped. An entity-encoded or whitespace-split `javascript:` href is removed. A style containing `expression(` is removed. Comments are dropped. A null message gives an empty string rather than an exception.